The wrapper for the rogue-shooting almanac entry does not build. Its binding code looks up native field and method handles for the entry's properties and its constructor, but the type has nowhere to keep them, so every reference to those handles fails to resolve. Several other wrapper types in the project have the same gap. I want the almanac entry type, and its sibling wrappers, to compile again, with each handle looked up once when the type is first bound and then reused by the property getters and the constructor, so the almanac data can be read from managed code.

ShootingAlmanacEntry is a sealed partial wrapper over a native object. Its doc comment says it binds to the native class and looks up every field and method handle once, after the class pointer is resolved. The getters for Id, Category, Title, Description, Condition, Quality, RelatedPlantType, ShowPlantBuffs, Group and Tier, plus the ten-argument constructor, probably read those handles through names like NativeFieldInfoPtr__Title_k__BackingField and NativeMethodInfoPtr_get_Title_Public_get_String_0. None of these names is declared on the type, so the compiler cannot resolve them. The same problem shows up in SynergyLevelData, GamblingReward, GamblingConfig, Preview, the Leader classes, the Lantern shooters and others.

The fix is to declare one private static readonly System.IntPtr per handle at the top of the class. Static fits because a handle belongs to the native class, not to any one instance. Readonly fits because the lookup runs once during binding. I could make the fields mutable or move them into a separate holder type, but readonly static on the class itself matches how the binding code already refers to them. Readonly only compiles if every assignment happens in this type's static constructor or a static field initializer. A partial class allows that, but I still need to check that nothing assigns these handles anywhere else. This entry exposes getters only, so it needs no setter handles, unlike GamblingReward. Its constructor handle is the long internal one taking String, ShootingAlmanacCategory, String, String, String, Quality, PlantType, Boolean, String and Int32.

Every declared name has to match its uses character for character, and I need to check there are no duplicate declarations in other partial parts. A test should confirm that the project builds, and that after binding each handle is non-zero and reading a property such as Title or Tier from a native instance returns a value.